In the Quick Pay popup, typing an amount that is not a number, such as "4.5.0", crashes the app. It crashes while the summary recomputes as the user types, and again on Add. An empty amount on Add also fails. Summary labels already treat an empty entry as zero. Any invalid amount should be treated the same way, both in the live summary and in the amounts sent on Add, so the user can correct the entry instead of losing the claim in progress. Valid amounts must behave exactly as before.

FillLabels recomputes the summary from serviceAmountEntry, and from serviceAmountEntry2 when a second service is present. It skips an empty string and otherwise calls Convert.ToDouble on the text. OnAdd builds the wellness details with Convert.ToDouble on each entry, with no empty check at all. Convert.ToDouble throws a FormatException on malformed text. Text like "4.5.0" therefore throws from FillLabels while the user is still typing. An empty entry, or garbage, throws from OnAdd. Nothing in these handlers catches the exception, and OnAdd is async void.

I could wrap each call in try/catch. It is simpler to switch to double.TryParse, which reads with the current culture and the same number style as Convert.ToDouble, so every value that parsed before still parses the same way. In FillLabels, TryParse writes 0 into service1 or service2 when parsing fails, which matches the "counts as zero" rule. I keep the existing empty-string checks, though TryParse would give 0 for those too. In OnAdd I use the conditional form with fresh out variables, amount1 and amount2, so a bad entry is sent as 0 rather than throwing. The doc comments on both methods should say an entry that is not a number counts as zero, alongside the existing empty rule.

One edge case is worth stating: an invalid entry on Add becomes a submitted amount of 0, not a rejection. That matches what the summary already showed the user. The subscriber to "QuickPayServiceAdded" receives that 0 as AmountSubmitted. Its bookkeeping of BenefitTotal when services are re-added is changing alongside this, so the two must agree when an existing service is replaced.

A test should open the popup for a service and type "4.5.0". It should then assert the screen shows "Reimbursement:\n$0.00" rather than crashing. Next it types a valid amount, taps Add, and checks the added amount and the submitted total. Running this after the same service was already added once also covers the replacement path in the view model.